The LDO1–LDO4 model classes expose their control flags in inconsistent ways. Enable has a text form, but standby and low-power have none. The OMODE text is "OMODE" or an empty string instead of ON/OFF. Every text form is read-only, so a UI element bound to one can display the flag but cannot change it. The boolean names LDOx_Standby and LDOx_Low_Power also don't match what the bits mean. I'd like every flag on each LDO to have a consistent, settable ON/OFF string, and clearer names for the standby and low-power flags. This makes the flags uniform to bind and edit.

Each LDO class (LDO1 through LDO4) currently keeps four private flags: _LDOx_ENABLE, _LDOx_STANDBY, _LDOx_LOW_POWER and _LDOx_OMODE. Each flag has a boolean property. Only two flags have a string view. LDOx_strState returns "ON" or "OFF" from the enable bit. LDOx_strOMODE returns "OMODE" when the bit is set and an empty string when it is clear, and the LDO1 doc comment says the empty string is deliberate so that a display shows nothing. Both string properties have getters only. Standby and low power have no string form at all.

This matters because anything that wants to treat the four flags alike has to special-case each one. It needs a different vocabulary for OMODE, has no text for standby or low power, and cannot write back through any of the strings. The boolean names are also vague. LDOx_Standby reads like a state, but the bit is really a standby-enable, and LDOx_Low_Power is really the low-power-mode enable.

My plan is to rename the booleans to LDOx_Standby_Enable and LDOx_LPM_Enable, and LDOx_strState to LDOx_strEnable. I'll add LDOx_strStandby_Enable and LDOx_strLPM_Enable, and make all four string properties use "ON"/"OFF". Each string setter will assign through the matching boolean property (LDOx_Enable, LDOx_Standby_Enable and so on), not the private field. That way whatever the boolean setter already does, such as raising change notifications or rebuilding the register byte, still runs, and I don't duplicate that logic. The alternative is to keep the old names and bolt on parallel properties. I'd rather not, because that leaves two names for the same bit. A full rename lets the compiler find every caller.

On edge cases: the setters compare with value == "ON", so any other string, including "on", "OFF", an empty string or null, clears the bit. That is case-sensitive and permissive, which is fine for values coming from a fixed ON/OFF choice. OMODE changes visible behaviour. Where it used to show nothing when clear, it will now show "OFF", so I'll drop the comment that justified the empty string. Any display that relied on the blank will probably look different and needs a check. The "Reflects only the enable bit" comment still holds for LDO1_strEnable.

Other code has to follow the renames. The LIN binary editor panels read LDOx_Low_Power and LDOx_Standby to fill their STBY/LPWR labels and their LINx_strStandby/LINx_strLowPower getters, so those references move to the new names. I'll also fix the "DISBLED" typo those panels return, since I'm editing those lines anyway. The LIN1 panel file also needs a using for VR5100_Linears_Animation, which I'll add. Any designer bindings or other callers that use LDOx_strState or the old boolean names probably need updating as well, and the build will list them.

Tests should check that for each LDO, setting each string property to "ON" sets the matching boolean and getting it back yields "ON", and that "OFF" clears it. They should confirm LDOx_strOMODE now returns "OFF" rather than "" when clear. On the panel side, a test should confirm that clicking the LIN1 standby bit sets 0x20 in the register value, raises its changed event, and reports "ENABLED" for standby and the correctly spelled "DISABLED" for enable.